The list builders that read the bundled wine data (varieties, vineyards, regions, vintage and rating) break whenever wine.txt does not hold exactly the number of wines in GM.maxwines. With fewer lines they run past the end of the data. With more, the extra wines never appear in the lists. A trailing blank line can also trip them. The varieties list also fails once the data has more than 60 distinct varieties. Each list should cover every wine line actually present in wine.txt, however many there are, and should handle at least 61 varieties.

Each of the five writers loads the "wine" text asset, splits it on '\n', and loops i from 0 to GM.maxwines. For each line it splits on '^' and checks the id in temps[1] (or the year for vintage) against a seen array. New entries go to its output file. GM.maxwines is set to 24 in Start, and the comment there says every writer uses it as the loop bound. So the lists are tied to a catalogue count rather than to the data being read. If wine.txt has fewer lines than that, temps2[i] goes out of range. If it has more, the tail is silently dropped.

The variety writer has a second, separate problem. Its seen array is sized 60 and its scan loops run to 60. The comment on it says a 61st new id overflows the array. The vineyard, region, vintage and rating writers already use a 4000-slot array, so variety is the odd one out.

The fix for the loop bound is to iterate over temps2.Length in each of the five writers instead of GM.maxwines. I considered setting GM.maxwines from the line count. That would change what GetWine sees, though, and GetWine still relies on the value set in Start. Reading the count straight from the split array keeps the writers self-contained. Once the bound comes from the array, a trailing newline at the end of the file becomes a real hazard. Splitting on '\n' would yield an empty last element, and splitting that on '^' leaves no temps[1] for Int32.Parse. So I split with StringSplitOptions.RemoveEmptyEntries, using a char array overload, so empty lines never reach the loop. Int32 is already used unqualified in this file, so System is probably imported and StringSplitOptions should resolve. Lines ending in '\r' would not be empty and are not handled by this, which is worth keeping in mind.

For varieties, I bring the array and both of its 60-bound loops (initialisation and the duplicate scan) up to 4000, matching the other four writers. That gives one consistent size across the file rather than a special case. I also need to check that the part of GetVariety that stores a new id into seen indexes within that same range. I have not traced it line by line here.

The comment in Start has to change. It would otherwise claim every writer uses GM.maxwines, which stops being true. It should say that only GetWine uses it as the loop bound, and that the other writers read every line of wine.txt. GetWine itself stays on GM.maxwines; I am not touching it.

The test should replace the bundled Resources wine.txt with 61 generated lines, each carrying a distinct variety, vineyard, region and vintage year. It should set GM.maxwines to 100, so that the catalogue count is larger than the file. Then it runs all five writers in a temporary working directory. It should assert that varieties, vineyards, regions and vintage each come out with exactly 61 lines. That checks both that every line is read without running off the end, and that the 61st variety no longer overflows. The shipped wine.txt and the working directory must be restored in a finally block, so that other tests see the real data.